The F&O contract picker lists contracts in a plain list view. That list cannot keep a user's column layout, and the window does not remember its size or position per user the way other screens do. The contract list should behave like the app's other per-user grids, with saved grid and form settings, while the contract count and the add behaviour stay as they are.

Today FillActContInGrid and the cmbExpiry handler fill lvwContracts by hand, and the segment reset clears it. They build a ListViewItem from the symbol and the market lot, put the token in Tag, wrap the work in BeginUpdate/EndUpdate, and even call EndUpdate again in the Catch. Moving to the cfgContracts grid lets GridSettings keep column state per user under "FNOSelect". Building rows in two places invites drift, so I'll have both fill paths call one helper, AddContract. It writes the Contract, Lot and Token columns, so the token now sits in its own column instead of in Tag.

Clearing becomes setting Rows.Count to Rows.Fixed, and the count label subtracts the fixed header rows so it shows only contracts. The Catch no longer needs EndUpdate. Tokens with ScripCode 0 are still skipped. The btnAdd/DoubleClick handler and anything else that reads Tag has to read the Token column instead. A test should check the count for an empty list and for a filled one, and check that the tokens passed to AddScrips match the rows the user selected.